On the BOM editing screen, the top toolbar offers "delete" (clear every child of the current parent) and "delete part" (remove only the child rows selected in the lower list). The top frame already asks the user to confirm, but nothing then removes any rows. The list page, which shows the children of the parent chosen in the upper frame, does not act on either request. Both should work. Clearing a parent should remove only its own child links and leave the children's own structures alone. The list should refresh afterwards, and the deletion should be logged.

The list page's postback handling reads Session["Event"] and switches on it. Cases such as Print and Output exist, but there is none for Delete or DeletePart. The toolbar routes the user through bomedit_top, back through bomedit_main1 and then to this page, and the request reaches the page and does nothing. The parent identifier comes from bomedit_main1 as Session["ParentIdofMateriel"]. The page otherwise works from Session["bomid"], as AddChildItem does. So I copy the first into the second when it is present, and stop if there is still no parent.

I will add one method that takes the event name, because the two events differ only in the WHERE clause. Both delete from 产品结构_结构文件 where 父项编号 is the parent. For DeletePart, I also restrict on 子项编号, using the ids in Session["DataGridSelection_Below"]. Those ids are probably HTML-encoded, so I decode and trim each one. Each id is bound as a parameter named @child0, @child1 and so on, inside an IN list. I do not splice the values into the SQL text. If nothing is selected, I alert "请选择子项后再进行删除！" and return without deleting anything. The switch case clears Session["Event"] after the call, so a stale request does not repeat on the next postback.

After the delete I write a log entry through DBUtil.WriteLog with action 69. The message says "全部" for a full clear, or lists the child ids removed. I then drop the stored selection, because it now points at rows that are gone, and redisplay the list. When ShowAll returns -1 I bind an empty source, so a parent with no children left shows an empty grid instead of old rows.

The test should go through the real frames. It selects one child row and runs delete-part. It then checks that only that link is gone, that the other child remains, and that the row has left the list. After a full clear it checks that the parent has no child links left, while the removed child's own children are still there.